Saving the priority for a spec row can crash when an entry in the spec list has no "spec_no" key. Separately, new rows do not reliably come up with their widgets editable after the default warehouse flags are set. Both should work: no crash, and editable row widgets.

The lookup in specParams matches on spec_id and then indexes m["spec_no"] directly. Some dictionaries in that list probably never carry a spec_no entry, so the indexer throws KeyNotFoundException instead of just not matching. I am adding a ContainsKey check before the comparison. An entry without spec_no is then treated as a non-match, and the code falls through to the existing path that builds a fresh dictionary, which is never added to specParams and never saved. I prefer this over TryGetValue or a default value because it keeps the expression a single predicate. It also means a row with a missing spec_no is never mistaken for one that has spec_no equal to specNo.

In the row setup, ForEach over "td > widget" is chained onto the result of Field("wms_process_mask").SetValue(...). That probably scopes the enabling to the mask field rather than to the whole row. I am splitting it so that SetValue runs on the field and ForEach runs on tr itself, which clears STATE_DISABLED on every td > widget in the row.

A test should cover two things. The lookup should not throw when specParams has an entry that lacks spec_no. A new row should have every td > widget enabled, not only the mask field.